When a report refresh fails, the failure is silently swallowed. Camera references that were removed so the server plugin could run are then never restored, and the user gets no indication that anything went wrong. The grid-resize path has a similar weakness: if resizing or saving throws, Excel events stay disabled and camera references are not reset. The drill-down menu item is also enabled for micro charts, where it should not be. Refresh failures should be reported to the user, and state should always be restored.

Right now the refresh routine declares serverActive inside the try block. It deletes camera references and later calls ResetCameraReferences only after RunAndDisplay succeeds. If RemeberCellAddress or RunAndDisplay throws, the empty catch (Exception) swallows the error. The references stay deleted and the user sees nothing. I'll move serverActive above the try so a finally block can see it. The reset goes into that finally, so it runs whether or not the refresh succeeds. The catch will show ex.Message in an error MessageBox titled "Refresh Report" instead of hiding it. I could rethrow instead, but this is a UI event path, and a dialog probably fits better than an unhandled exception. The undo push stays inside the try, so it happens only on success.

In the resize handler, DisableAllExcelEvents is followed by RezizeGrid2, an optional UndoStackPush and SaveWorkbookData. Only after those come EnableAllExcelEvents and ResetCameraReferences. Any exception there leaves Excel events off, which is worse than a failed refresh. I'll wrap the resize and save in a try and move the re-enable and reset into a finally. I won't add a catch there, because whatever handles errors further up still needs a look and should keep seeing them.

Separately, in the branch that currently sets drillDownToolStripMenuItem.Enabled to true, I'll set it to !microChart. Drill-down doesn't make sense for micro charts.

A test should force RunAndDisplay to throw and check three things: ResetCameraReferences still runs when references had been deleted, the error message appears, and no undo entry is pushed. Another test should make RezizeGrid2 or SaveWorkbookData throw and check that events are re-enabled. A third should check the menu state with microChart both true and false.